The WMI wrapper classes read every property with an explicit `(object)` cast on the indexer result before assigning it to an `object` local. This one reads Caption, Name, the error and frame counters, and the frequency and timestamp fields. The cast does nothing, but it repeats dozens of times per class, clutters code that people must read to understand the real unboxing casts, and is probably flagged by analyzers as redundant. I want these reads cleaned up across all the WMI wrappers, with no change to how any field is populated.

Each fill routine here declares an `object o = null` and then, for every WMI property, assigns `o = (object)classInstance["Name"]`. If `o` is not null, it unboxes or casts into the backing field. Counters such as AlignmentErrors, CRCErrors and TotalErrorsPerSec are unboxed as `uint`. Frequency_* and Timestamp_* are unboxed as `ulong`. Caption, Description and Name are cast to `string`. The comments already say that a null property leaves the field at its default, and that a boxed value of the wrong type throws InvalidCastException, which GetData turns into an empty result.

The `(object)` in front of the indexer adds nothing. The indexer on `classInstance` almost certainly returns `object` already; on a ManagementBaseObject it does. Even if it returned something more specific, assigning to a local declared as `object` converts implicitly, either as a reference conversion or by boxing. So the explicit cast cannot change the value stored in `o`, and removing it cannot change behaviour. That is what makes this a pure readability change, and I can apply it mechanically.

I am deliberately leaving the second cast on each read alone: `((uint)(o))`, `((ulong)(o))`, `((string)(o))`. Those casts do real work. Their exact-type unboxing semantics are what the existing comments describe, and they decide when a fill aborts. Any change there, such as switching to `Convert` calls or pattern matching, would change observable behaviour and belongs in a separate, deliberate change. Here I only want to strip noise, so that those meaningful casts stand out. I am also not touching the `(o != null)` guards or the extra parentheses. Normalising those would widen the change without removing anything misleading.

The same pattern repeats throughout the WMI namespace, so I need to sweep every wrapper class. Some use `o` and some use `tempValue` with brace-less `if` statements; the memory counter class uses `o`, and the session class and the printer configuration class use `tempValue`. In the `tempValue` style files, some reads go through `Convert.ToUInt64` and then cast to `uint`, and some go through `ManagementDateTimeConverter.ToDateTime` on a string. I should touch only the `(object)` on the indexer line and leave those conversions exactly as they are. After the sweep I still need to search the namespace for any remaining `(object)classInstance[` occurrences, since some files probably follow the pattern and are easy to miss.

There are few edge cases, because the emitted code should be equivalent. The one thing to double-check is that no file declares its temporary with a type other than `object`. If one did, removing the cast could change overload resolution or introduce a compile error rather than a silent difference. A clean build of the whole project settles that.

For tests, I would pin down that filling from a management object still sets every field to the same value as before. The tests should also check that a null property still leaves its field at the default of 0, null or false. A property delivered with the wrong boxed type must still raise InvalidCastException in the same place, so that GetData still returns empty. Running the existing wrapper tests before and after, with identical results, is the main assurance. A focused test for one counter class and one string-heavy class would cover both the numeric unboxing reads and the reference-cast reads.